Several fixed-size array fields in the scanner interop structs declare their marshaled lengths with bare numeric literals (4, 30, 88). The lengths are meant to track the named maximums the code comments already point to, but nothing ties the two together. If a maximum changes, the struct layouts silently drift out of sync with the native side and marshaling corrupts data. The fixed array lengths should come straight from their defining maximums so there is a single source of truth.

Right now `BT_SCAN_FD_SET_PARAM.codeset` marshals with `SizeConst = 4`. The `CharAttention` arrays in `BT_SCAN_OCR_REPORT` and `BT_SCAN_OCR_REPORT_MULTI_STR_INFO` use 30, and the one in `BT_SCAN_OCR_REPORT2` uses 88. The doc comments in `BT_SCAN_OCR_REPORT` and `BT_SCAN_OCR_REPORT2` already say these correspond to `BT_SCAN_OCR_CHAR_RANGE_MAX` and `BT_SCAN_OCR_CHAR_RANGE_MAX2` (0x58). The literals just repeat those values, and nothing in the compiler enforces the match. I want the attribute to reference the constants directly: `BT_SCAN_FD_CODESET_MAX`, `BT_SCAN_OCR_CHAR_RANGE_MAX` and `BT_SCAN_OCR_CHAR_RANGE_MAX2`.

Attribute arguments must be compile-time constants, so those names have to be `const` fields, not static readonly. They also need to be in scope where the structs are declared. I still need to check where they live and whether an unqualified name resolves; it probably works through a `using static` or a shared enclosing class. I'll add an `(int)` cast because the constants are probably declared as `uint`, while `SizeConst` takes an `int`. I'm not changing the comments that mention the counts. They stay accurate as long as the constant values match today's literals, and I need to confirm that they do, especially that the FD codeset max is 4.

The unmanaged layout must come out byte-identical to before. A good test is to assert `Marshal.SizeOf` for each affected struct against its current value. I'd also round-trip a populated instance through `StructureToPtr`/`PtrToStructure`, so a mismatched constant shows up immediately.